Auto-aiming rockets can fail to fire when a non-nuclear missile is selected. Firing is still gated on the nuclear rocket cooldown. That cooldown only counts down while the nuclear missile is selected, so after switching away from it the other missiles stay blocked. The nuclear cooldown should apply only when the nuclear missile is the selected one.

Right now `helicopter.nucleareRocketTime` is decremented only while `ArmoryManager.SelectedMissile == ArmoryItem.MissileNuclear`. The fire condition still requires `nucleareRocketTime <= 0` no matter which missile is selected. If the player fires a nuclear rocket and switches to another missile, the value probably stays positive and stops decreasing. Then `autoAimingRocketTimer.Tick` is never reached and regular auto-aim rockets never fire. The remaining nuclear cooldown has to be applied only when the nuclear missile is selected.

I'll relax the first clause so it passes when either the cooldown has expired or the selection isn't nuclear. I'm keeping it as the first operand of the short-circuit chain so the ordering stays the same. Tick still runs only after that gate and before the IsActive, fire-button and aim checks, which the comment relies on so the timer can build up while fire isn't pressed. I'll update the comment to say the gate applies only for the nuclear missile. I could instead decrement the cooldown regardless of selection, but that changes nuclear timing, so I'm not doing that. A test should switch to a non-nuclear missile while `nucleareRocketTime` is positive and check that rockets fire. It should also check that the nuclear missile stays blocked until its cooldown reaches zero.